The generated serializer code doesn't build against the protobuf-net version this project ships with, probably because that version does not recognise the `WireType.Varint` name. The serializers should compile again and still write exactly the same bytes. Every `ProtocolSerializer` partial uses this name in field headers and in the packed-read loop, so all of them need the fix, not just one message type.

Every generated `Write` method for varint fields calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, ...)`. This covers guild, networkid, shardid and newchannel here, plus the enum writers, cert_key/is_win, target_id, barrier_index and the others. One packed-repeated reader also calls `ProtoReader.HasSubValue(WireType.Varint, source)`. The library we reference probably names wire type 0 `WireType.Variant`, so these references fail to build. I could add our own alias or move to a newer protobuf-net. Both mean more work and may bring behaviour changes with them. Switching to the name the library already exposes is the smallest fix, so I'll replace it everywhere it appears, including the packed reader and the files not open right now. A project-wide search should turn up any remaining `WireType.Varint`.

The intent is the same wire type 0, so encoding shouldn't change. The header for field 1 stays 0x08, and 300 still encodes as AC 02. The comments keep saying "varint" because that is the encoding, not the identifier. A test should check serialized bytes for a few messages: a zero value, 300, and a negative int32 or int64 taking ten bytes. It should also round-trip a packed int64 list through the reader.